The printed hole profile report converts every distance it shows, including segment lengths, planned and actual burdens, burden depths, minimum distances, design and measured hole length, collar offsets and the min/max/average burden summaries, through the burden unit category. The rest of the application now shows distances through the general length category. Users should be able to set their distance units once and have the printed report match what they see on screen and in the profile workbox, with design and measured columns using the same units. Angles and bearings should print as they do now.

Right now every distance conversion in this printing code goes through QuateLio.UnitsMgr.Convert with UnitType.Burden. That covers the per-row segment length from distanceArray, the plan burden, burden depth and absolute minimum distance from EditVertBurdenArray, and the actual-distance cell text. It also covers the summary block: DesignLength, the ox/oy offsets, and the MinPBurden, MinPBDepth, MaxPBurden, MaxPBDepth and AvgBurden stats for both BaseProfile and DevProfile, plus the measured hole.Length. Angle and bearing already use their own categories and need no change.

The problem is that distances are going through a unit category of their own. Elsewhere, burden labels in the profile workbox go through DisplayStrWithUnits or DisplayStr with UnitType.Length, and opening-point spacing and burden are shown the same way. If a user sets the length unit differently from whatever Burden resolves to, the printed sheet disagrees with the screen. The workbox is also moving away from a fixed Metres category, so the unit categories in use are probably being consolidated. I should check whether Burden stays a valid enum member at all, and search for any other callers of it.

I'll switch every one of these calls to UnitType.Length. I did consider Depth for the depth-like values such as MinPBDepth, MaxPBDepth and the vertical-burden depth, since the workbox's depth spinners use Depth. That would put two categories side by side in one table. Design and measured columns, and burden and its depth, are read against each other, so they should share one unit. Length is also what the on-screen burden labels already use. This is a one-for-one category swap with nothing new to introduce.

Formatting and sentinel handling stay exactly as they are. The -999 missing-value check, the greater-than-0.001 emptiness threshold and the below-9000 "no value found" cutoff are all tested against the raw value before conversion, so a unit change cannot move a value across those bounds. The "F1"/"f1" formats are unchanged. The actual-distance cell highlights values below the design minimum burden. I still need to confirm that comparison is done on unconverted values, because otherwise changing the category could change which cells are highlighted. The blank branches for a missing BaseProfile or DevProfile, and the empty measured cells for bearing and offsets, stay as they are.

Other parts of the codebase change along with this. The workbox replaces Metres with Length for burden labels and with Depth for the at-depth inputs. Some drawing code now fully qualifies Galmevo.EVLibrary.TextPrinter.Graphics.TextAlignment, probably because a newly imported namespace such as QuateLio.Forms makes the short TextPrinter name ambiguous. I should search the rest of the project for remaining Burden or Metres uses and make sure the build resolves those names cleanly.

A test should set the length unit to something other than metres, say feet, and print a profile. It should check that segment length, plan and actual burdens, burden depths, design and measured length, offsets and the summary stats all come out converted into that unit to one decimal. Angle and bearing cells should be unchanged. Rows with -999, values at or below 0.001, and depths of 9000 or more should still print blank. The low-burden highlight should mark the same cells as before when units are metres.